In TvShow's game-mode selection, the local variable that holds the randomly picked game index is named as if it were a film index. This misleads anyone reading or editing the code. It should be named for what it holds, and behaviour should stay exactly the same.

The method sets _tvModeParameterFmod to "Game" and rolls a random index from 0 to maxLevel inclusive. If the roll matches the current _gameIndex and maxLevel is not 0, it bumps the index by one and wraps it to 0 if it goes past maxLevel. It then stores the result in _gameIndex and switches on it to play GAME_0 and the other game animations. Throughout, the local is called newFilmIndex, probably copied from a similar film-selection routine. Reading it, you would think it touches film state when it only feeds _gameIndex and the game switch.

I'll rename the local to newGameIndex in every place it appears: the roll, the repeat check, the increment and wrap, the assignment to _gameIndex, and the switch. The logic stays the same. That includes the allowed repeat when maxLevel is 0, which is noted in the comments, and the noted gap where a maxLevel above 2 can choose an index that plays nothing. The name is local, so nothing outside the method depends on it. A test could check that with maxLevel above 0 two picks in a row never match, and that the wrap sends maxLevel+1 back to 0.